The column-moving helper called `MoveColumnRight2` has a name that does not say how it differs from the regular move-right operation. Readers have to find the "doesn't flip canWrap" comment to learn that. Give it a name that states this behaviour, so call sites read correctly and the two variants are not confused.

Right now `MoveColumnRight2` is a second version of moving a column one place to the right. The only hint about what sets it apart is the comment above it, "doenst flip canWrap". The call site where a new header is added has to explain in its own comment that it uses the non-flipping variant because CanWrapText is rebuilt after the loop. The "2" suffix tells a reader nothing, and it would be easy to swap it for the flipping version by mistake. I'll rename it to `MoveColumnRightKeepingWrapFlags`, which makes the difference visible wherever it is called.

I'm renaming it rather than adding a boolean parameter to the original method. A parameter would change every existing caller and hide the intent behind a true/false value. Only the declaration and that one call change here, along with the nearby comment about re-protecting the sheet, which should use the new name. I still need to search the project for any other callers or string-based references to the old name. Behaviour does not change, so a test only needs to confirm the new-header path still puts the new field last.